Two of the database repair tools fall short. Fix Orphaned Seasons creates a parent series for a stray season only when the season is named with the word "Season". A season named with the user's configured wording, such as "Moor Series 1" with the wording set to "Series", should also get a series, here "Moor". Fix Video Count should also correct the counts of a database that holds only movies and no episodes. Otherwise users with non-default wording, or movie-only libraries, are left with broken data after running the repairs.

The orphaned-season repair works out a series title from a stray season's title. For "Stray Season 2" that gives a series called "Stray". It probably matches a fixed "Season" word, not the text in the tsmSeasonWording box, so "Moor Series 1" is skipped or named wrongly. The fix should read the configured wording at the moment the repair runs. That way a user who types "Series" and clicks Fix Orphaned Seasons gets the new wording applied at once. The default case must keep working, and the test checks it just before the new case.

For Fix Video Count, my guess is that the routine starts from the EPISODES table, or stops early when there are none. A movie-only database would then never have its SHOWS rows touched. Movies need their TOTAL_ITEM counted from their linked videos whether or not any episodes exist. In the sample, show 1 has two video files, Film.cd1 and its partner. After the repair it should read TOTAL_ITEM 2 and TITLE_TYPE 6, having started from 0 and '1'. The repair should fix the type and the count together, not just the count.

To test this, I extend the existing maintenance test. First I add a stray "Moor Series 1" season with an episode "Fen", set the wording to "Series", run the repair and check that episode 51's series is titled "Moor". Then I empty EPISODES, reset show 1, reopen the form on that database and assert "2|6". Reopening the form matters, because the form may work out whether the database has episodes when it loads.